Two problems in the garage item menu. Buying an attribute upgrade, such as a life level paid with credits, currently fits that attribute into the current equipment slot, so the car loses its weapon. Separately, the coin "Unlock" spend and the resulting softcoin balance are sent to analytics even when the coins don't cover the cost. The analytics then record a spend that never happened and a negative balance. Attributes should leave the fitted equipment alone. Analytics should only record unlocks the player can actually pay for.

In the unlock path, the code turns the integer cost into a float and always calls AnalyticsManager.LlamoResource with a softcoin sink. It then always calls LlamoDesign with the current coin count minus the cost. Nothing checks that Blackboard.Instance.GetCoinsCount() is at least the cost, so a short balance still produces a sink event and a negative balance figure. I'll put that check in front of each of the two calls rather than returning early from the branch. That way the rest of the block behaves exactly as before. When the coins equal the cost, the guard passes and the balance reported is zero, which is correct. The related coin-cost lookups in GarageManager and MissionManager are being moved to the Coins…ForUnlock functions so that the amount charged matches the amount checked here.

After a purchase, the code calls manager.SetEquipment(currentItemSlot, itemId) no matter what kind of item was bought. For an attribute like life level, that puts the attribute id into the slot and replaces the weapon. I'll skip SetEquipment when Data.IsAttr(itemId) is true. UpdateItemStatistics still runs so the stats refresh. A test should buy a life level with credits and then assert that the first weapon in weaponItemList is still active.